In LineMovement, the field that decides whether a line moves up or down is named `i`, so the Start and Update code is hard to follow. Give it a name that says what it holds, without changing how lines move or how they are counted.

Right now Start sets the private field `i` to Random.Range(0, 2), which gives 0 or 1. Update then moves the line down by movement2 and increments linesDownCounter when `i == 0`. When `i >= 1` it moves the line by movement1 and increments linesUpCounter. The name `i` looks like a loop index, so nothing tells the reader that this is the coin flip for direction. Related scripts use the same kind of generic names (`i`, `j`, `score`, `taker`), and they are probably being renamed as well. I'll call the field `upOrDown`, matching the existing comment about the 50–50 chance of up or down.

This is a pure rename. The field is private, so nothing outside the class can depend on the name. Every reference to it sits in Start and Update, and it is not serialized. I'll keep the `== 0` and `>= 1` comparisons exactly as they are. Switching to a bool or an enum would read better, but it would also touch the Random.Range call and the branch logic, and that goes past a naming cleanup. There is no behaviour to test beyond the scene still compiling, with each line moving one way and bumping only the matching counter.